Closing the main window while there are unsaved changes does not wait for the user. The window can close before the save prompt is answered or the save finishes, so cancelling does nothing and edits may be lost. Closing should hold until the prompt and save are done, then close only if allowed. Separately, a version reply that starts with "New version:" is misread.

OnClosing is an async void handler that awaits ProcessClosing. The Closing event only sees what is set on its CancelEventArgs before the first real await returns control. So any e.Cancel that ProcessClosing sets after a prompt or save comes too late, and the window is already gone. The version helper has a separate bug: it checks ind > 0, so a reply whose "New version:" marker sits at index 0 is tested whole, marker included, and probably fails the Base64 parse. It should be ind >= 0, and the doc comment needs the same fix.

For closing, I keep the plain path when there is no Window, nothing is altered (AlteredSync), or pullf_insave.Look is set. Otherwise I set e.Cancel at once and run ProcessClosing on a fresh CancelEventArgs. If that is not cancelled, I call win.Close() again. That call must wait for Task.Yield, because Close can't run inside the Closing event that is still running. A closeConfirmed flag lets the second Closing pass straight through and resets itself. Tests should check that cancelling keeps the window open, that confirming closes it once without asking twice, and that a reply starting with the marker parses.